The property-key string constants (names like Color, PaddingLeft, Top, Vertical and ZIndex) are written out again in several of these property helper classes, next to the getters and setters that use them. The same key text repeated in many places can quietly drift: if one copy changes, values saved under the old key stop being found. The keys should each be declared once, outside these accessor classes, while every getter, setter and DisplayName keeps resolving the same key string it uses today.

Right now this class declares its keys inline, such as Color as "boxshadow_color", ShadowColor as "shadow_color", Vertical as "v_boxshadow", VerticalShadow as "v_shadow", PaddingLeft as "padding_left" and the ThemeStyle-prefixed metadata keys. Methods like SetPaddingLeft pass these names straight to IPropertyBag. The other helper classes repeat many of the same lines (Top, Width, Visibility, CanRename, Name and so on). Some of them use the same name for a different string: FocusedClass is "ThemeImageFocusedClassReference" here but "ThemeTabPageFocusedClass" in the tab page class. That rules out one global merge of same-named constants. Each class has to keep its own values, probably by declaring them in another part of the same class that these accessor files then rely on.

So I am taking the const declarations out of the accessor code and leaving the accessor bodies as they are. The identifiers still need to resolve to exactly the same strings, and I still need to check where each one is declared for every affected class, including the HTML image-like class. That class carries Source ("src"), Tooltiptext ("title"), Srcname and Visible, and the last two have DisplayName getters that return the key itself. One leftover to handle: the explanatory summary comments sat above the constants. Without them, those comments will stack onto the next member's documentation, so they need to be moved or dropped.

A test should check each key directly through a property bag. Setting a value with a setter must make it readable by the matching getter under the expected literal key. Color and ShadowColor must stay separate, and so must Vertical and VerticalShadow. Srcname_DisplayName and Visible_DisplayName must still return "srcname" and "visible".